In SetScrollBar, the local variable that holds the clamped top scroll position is named `tt`, which says nothing about its purpose. It should get a descriptive name so the clamping logic is easier to read and maintain. Scrolling behaviour must stay exactly the same.

SetScrollBar takes a requested position ns and writes it into vScroll.Value. If ns is below vScroll.Minimum, the value becomes Minimum. If ns is greater than Maximum minus LargeChange, the code computes Maximum minus LargeChange and raises it to Minimum if it falls below. That last case covers content shorter than one page. The comment already explains why the upper bound matters: going past it would scroll beyond the end of the last page. The variable that carries that bound, though, is just `tt`, so a reader has to reconstruct its meaning from the arithmetic. It is really the highest allowed top value, so I'm renaming it `topValue`.

This is a pure rename of a local. The comparisons, the bounds, the fallback to Minimum and the else branch that assigns ns directly all stay identical. Nothing outside the method can see the name, so no other code needs to change. No behavioural test is needed beyond confirming it still compiles. If clamping tests already exist, they should keep passing unchanged, including the case where Maximum minus LargeChange is below Minimum.